Under Mono, opening print preview and then printing the same document (or the reverse) goes wrong. The document keeps the controller from its last preview or print, so the next run acts like the previous one. Each print or preview should behave correctly however often the user switches between them.

Right now the print-preview handler assigns printDocument to a fresh PrintPreviewDialog, and the print handler assigns it to a fresh PrintDialog. Neither touches printDocument.PrintController. On Mono the controller used by the last preview or print stays on the document afterwards. A print that follows a preview can then render through the preview's controller instead of going to the printer, and a preview that follows a print can start from the wrong state. A new dialog instance on its own does not reset this, because the controller belongs to the document and not to the dialog.

The simplest fix is to put a new StandardPrintController on the document each time, right after it is handed to the dialog and before the dialog is shown. I expect PrintPreviewDialog still installs its own preview controller when it renders, but that needs a look. I could reset the controller after each operation instead, but that misses the case where a dialog is cancelled or throws. Other forms that share this preview/print pattern need the same line. A test should show that preview-then-print reaches the printer and that a repeated preview still renders.